When no registered engine controller's worker implements the requested type, EngineProxy.GetWorker just throws "No engine is registered". The order and approval workers are registered as plain components in the host's container. Pages asking EngineProxy for them should get those components, not a failure.

Today GetWorker looks through Controllers for one whose HostedWorkerType is assignable to serviceType. If it finds none, it throws an InvalidOperationException naming only engines. Workers such as ISelfServiceOrder and IApprovalWorkflow are probably registered in the container by a module's DependencyRegistrator, not handed to EngineProxy as controllers, so the pages cannot reach them. I would rather fall back to the container than wrap each component in its own controller. ContainerFactory is already the shared place where modules register their contracts, and the service factories are moving to the same in-process lookup.

Order matters here. A registered controller still wins. Only if none matches do I ask ContainerFactory.IsRegistered and resolve through ContainerFactory.Resolver. If neither source has the type, the exception stays, but its message now mentions components too. IsRegistered has to exist on ContainerFactory. A test should register the registrators and then assert that GetWorker returns OrderService for ISelfServiceOrder and ApprovalWorkflowService for IApprovalWorkflow.